In the panel-name code, the local that holds the upper panel name for equity panels is called `_eqltyYn`. That reads like a yes/no flag, but it actually holds a name string. It should get a name that says what it holds, as part of a wider naming cleanup. Behaviour stays unchanged.

The local `_eqltyYn` starts empty. When `_scJdbn.JdbnTypCd` equals "1", it is set to the result of `GetUprJdbnNm(_jdbnCd, _jdcpcOfcwkTaskTypCd)`. Otherwise it is set back to "". When `_isDspEqltyJdbn` is true, it is joined to `_txt` after a space. So it always carries a name, never a Y/N value, and the `Yn` suffix misleads anyone reading the branch. Naming it `_uprJdbnNm`, after the call that fills it, makes the meaning plain. The same pass is renaming opaque locals such as `tes` and `twdR` in other files.

This is a rename only. The declaration, the two assignments and the concatenation all need the new name, and nothing else changes. Non-equity panels still get a trailing space with nothing after it, as the existing comment says. I am not touching that. A test should pin the output text for an equity panel and a non-equity panel, with `_isDspEqltyJdbn` both on and off, so it can confirm the strings are identical before and after.